Occlusion is switched off whenever any player starts dying, including remote players in multiplayer, so the local view loses occlusion for no reason. Also, a newly registered occlusion node is not updated when it is registered. Both should affect only what they are meant to.

OnLifeformStateChanged checks only that the lifeform is a Player and that the state is LifeState.Dying, then calls ToggleOcclusion(false). Occlusion is a local rendering concern, so another player's death should leave it alone. I narrow the check with a property pattern on IsLocalPlayer. I keep the Dying check and the ToggleOcclusion call as they are, and I update the comment. A test should show that a remote Player entering Dying leaves occlusion on, while the local one still turns it off.

The registration method publishes LocalPlayerShipZoneChanged with _currentZone before it adds the trigger to _occlusionNodes. The comment says the republish runs UpdateOcclusion over all nodes, including the new one. But if the handler runs synchronously, the new node is not in the list yet, so it keeps its default state until the next zone change. Swapping the order fixes that. A second test should register a node and check that it is occluded correctly right away. Whether Publish dispatches synchronously still needs a look.